Killer cage outlines are misdrawn when a cage's rows are offset from each other across one of the wider gaps between column blocks. The horizontal step joining the two rows comes out the wrong length, so it falls short of the other row's edge or spills into a neighbouring cell. Every cage drawn also leaves pens, brushes, fonts and a Graphics object undisposed. Outlines should stay inside their own cells and meet cleanly across block gaps in both step directions, and repeated redraws should not keep leaking drawing resources.

The cage outline is drawn as a dotted path around the cage's rows. When a row's `line.shift` differs from `beforeShiftValue`, a horizontal step of length `shiftBefore` joins the two rows. Today that length is the column difference times `xLength`, plus `AddGapsIn((byte)(areaData.x + line.shift), beforeShiftValue - line.shift, themeClass.ColBetweenGap)`, minus `dottedLineWdth`. The count passed to `AddGapsIn` is signed, and it is negative whenever the new row is shifted right of the one before it. I still need to check how `AddGapsIn` treats a negative count. It most likely adds nothing or counts in the wrong direction, and the byte cast on the start column does not help. Either way the block gap is left out of the step, or added in the wrong sense, so the step line misses its corner.

Rather than fix `AddGapsIn` for negative spans, I will subtract two absolute offsets: `AddGapsBetweenCol(areaData.x + beforeShiftValue) - AddGapsBetweenCol(areaData.x + line.shift)`. That difference carries the same sign as the column difference, so both step directions come out right with no special casing. It also uses the same helper that places column positions elsewhere, so the step cannot drift from where the cells actually are. The same expression appears in two places, for the top and the bottom step, and both need the identical change.

A small adjustment to the orientation rule goes with this. For `y == 3`, `orient` is currently set to 1 when `length >= 3`, and I am tightening that to `length > 3`. That leaves a run of exactly three at that position with the default orientation. It is a boundary edit, and I should look at what `orient` controls before relying on it.

Then there is resource handling. The `pen` is never disposed. Neither are the `SolidBrush` objects, the `Font`, the `StringFormat`, the `Region` built inline in the `FillRegion` call, or the `Graphics` created from the hdc for the label. I will dispose the pen once its last line is drawn, before the label code. The brushes, region, font and format will be `using` declarations. The label `Graphics` gets an explicit `Dispose` before `Transparency.SetRefreshColors`, so it is released before that call works with the hdc again.

The test should draw onto a bitmap and probe pixels of the outline colour. One cage sits in a single row spanning columns 3 to 5. Its outline must appear at x 156 and must not reach x 158, since column 5 ends at 157 and column 6 starts at 160. A second cage steps right across the gap after column 2. At the step's y of 116, the line must reach x 51, past the upper row's left side. That pins down the negative-direction case that the old gap count got wrong. A step to the left across a gap would be a useful companion check.